Code that moves onto the Garvanex interface, such as the setup wizard, needs a message box that can show a window title, a bold header and a details text under it. Callers also need to pick the default button, set an owner window, rename buttons (for example "Install" instead of "OK"), and choose whether the box appears in the taskbar. The dialog helpers in the bindings infrastructure only cover other cases today, so such callers have nothing to call. A general message box call with these options is wanted, with a short form for the common case.

The helper class already builds a MessageDialog from a header, a text, a caption, buttons and an icon, and shows it through ShowDialog with an owner. An unexpected-error report with Abort and Ignore sits next to it. There is no general entry that takes a default button, custom button names or a taskbar choice. The setup code expects a call with that shape, including a mode argument. For now GarvanexMessageBoxViewModel.MessageBoxMode only offers Normal, so I accept the mode parameter but nothing depends on it yet. A null caption falls back to DefaultCaption, as elsewhere.

I don't want to widen the MessageDialog constructor, because every current caller would change. Instead I build the dialog as usual and adjust it afterwards. I walk its controls recursively and gather every Button whose DialogResult is not None, since the buttons probably sit inside panels rather than directly on the form. Each button is renamed when the caption dictionary has an entry for its DialogResult, and a null dictionary simply leaves the names alone. The default button maps Button2 to index 1 and Button3 to index 2, with everything else going to 0, and becomes AcceptButton only when that index exists. That way a Button3 default on a two-button box is ignored rather than throwing. This relies on the controls' order matching the on-screen order, which still needs a look in MessageDialog. If two buttons share a DialogResult, both get the same name. The short overload passes no owner, Normal mode, no captions and no taskbar entry.

Tests should pin down several things: a caption mapped to DialogResult.Yes renames only the Yes button; Button2 makes the second button the AcceptButton; an out-of-range default leaves AcceptButton unset; a null dictionary keeps the stock names; ShowInTaskbar follows the argument. The generic collections are fully qualified, probably because the file has no using for them.